In the time series style property panel, disabling the panel still refreshes its editors. Changing a value can also run while no style presenter is attached. This probably causes null reference errors. Disabling or clearing the panel should simply hide the groups without touching style data.

The method that toggles the panel sets groupControl1 and groupControl2 visible according to `enabled` and then always calls UpdateControls. That refresh probably reads StylePresenter and the current style. When the panel is being turned off, there may be no presenter or selection, so it can hit null. Refreshing hidden controls is also pointless. I'll call UpdateControls only when `enabled` is true. Disabling will then just hide the groups.

A second path exists. While UpdateControls populates editors, or when a spin edit fires on its own, SpinEditPolygonFillTransparency_EditValueChanged writes to StylePresenter.TimeSeriesStyleCurrent without any check. I'll return early when StylePresenter is null. I'm putting that check before treeList1.BeginUpdate so an early exit can't leave the tree list stuck mid-update. The other EditValueChanged handlers probably need the same check, which I still need to look at. A test should disable the panel with no presenter and change the transparency value, and expect no exception.